Dragging an equipment piece from the backpack onto the upgrade target slot leaves the piece in the backpack, so it shows in the grid and on the upgrade panel at once. The piece should leave the backpack and the grid should update at once. The upgrade panel should remember which backpack cell it came from.

In the branch where the selected slot is in the backpack and the drop target is 999, the code asks UpEquipDataManager.getSoltIndex for an index derived from selectIndex. It passes that to setNeedUpEquipId with the slot's back.key and then calls upSolt on the UpEquip panel. Nothing takes the piece out of BackpackManager, and the backpack grid is never redrawn. The same piece therefore still shows in its cell while it sits on the upgrade slot, and could be used twice.

I will remove one unit with takeOut(back.key, 1) before registering it for upgrade. I will pass selectIndex itself as the origin, because the backpack cell is what matters when the piece goes back. Then I will call creator.allSlotsRefrash so the grid drops it. UpEquipDataManager probably has to treat that argument as a backpack cell now, and that still needs a look. A test should drag a piece onto the strengthen target and check three things: the grid no longer shows it, the panel does, and the piece is recorded with its original cell.